The hand-written protobuf model for our game protocol can't be used through the normal TypeModel entry points. Serializing, deserializing, deep-cloning or writing length-prefixed messages with it needs the model to say which of its keys belongs to a given message type, and today it can't. It also still imports the old server namespace, while the protocol types now live under VitServer. Every protocol message type should write and read back as exactly itself through these calls. Types outside the model should be treated as unknown.

ProtoModelSerializer derives from TypeModel and holds the per-key Serialize and Deserialize dispatch. A comment there says keys 0 through 106 must name the same types in both methods. What the class lacks is the mapping the other way, from a System.Type to its key. TypeModel's public methods, such as Serialize, Deserialize, DeepClone and the length-prefixed pair, need that mapping before they can reach the switch. It is probably the abstract GetKeyImpl member, so without it the class is either unusable or doesn't build. The file also still has `using CalvaraServer`. The message classes are now declared in the VitServer namespace, so that import has to change, or none of the type names resolve.

I'll keep a single static array of the types in key order and have GetKeyImpl return `System.Array.IndexOf(knownTypes, key)`. A type's index is then its key, and anything not in the table gives -1, which is how I report a type the model doesn't know. The code itself suggests other shapes: a long chain of `if (key == typeof(...))` returns, a switch, or a Dictionary<Type,int>. I prefer the array because it reads as one ordered list that can be checked against the switch cases side by side. An if-chain would spread the same ordering over a hundred statements with the numbers written separately, and it is easy to get one number wrong. A dictionary would be faster, but the lookup is over roughly a hundred entries. I'd rather not hold a second structure that has to agree with the first.

Order is the whole point. I put `typeof(object)` first so the message types start at index 1. I still need to confirm against Serialize and Deserialize that case 0 really is that placeholder and that every later case names the type at the same index. The comment's range of 0 through 106 means 107 slots: 106 protocol types plus the leading object. One transposed pair would quietly write a message under one type's key and read it back as another type. So I'll go through the list against the switch carefully rather than trust the declaration order of the classes.

On edge cases: IndexOf matches with Equals, so only the exact type counts. A subclass or some unrelated type gets -1 instead of borrowing a neighbour's key. A null key also gives -1, because the table holds no null entries. I'm not adding any fallback to base types here. Whether the base class does its own walking is worth a look, but that is outside this method.

Beyond the import, the message classes have to exist in VitServer with the members that the Write and Read code touches. The list fields have to be created with the message, because the readers add to the existing list and never assign a new one. A small example program showing two messages on one stream behind Base128 length prefixes would make the intended use clear.

Tests should pin down three things. First, that every one of the 106 types in the namespace survives a DeepClone as an instance of exactly its own type. Asserting that count also catches a type added without a key. Second, that messages with lists, such as MsgInfoGetRep and MsgInfoUpdateReq, keep their list entries and scalar fields through Serialize and Deserialize, and that lists left empty stay empty. Third, that simple messages like MsgInfoGetReq, MsgInfoUpdateRep and PVPSkill round-trip their fields, including negative values.